On the billing profiles page, the breadcrumb puts the user's stored name straight into the page. A name that contains angle brackets, such as "<b>reseller2</b>", is rendered as markup. The name should appear as literal text, exactly as stored.

In the else branch, `Model.BredCrums` is built as a list of strings: a localized "Manage users" label, a hand-built anchor to the user index, and the localized billing-profile label followed by `&nbsp;` and the quoted `this.Model.UserName`. The breadcrumb renderer probably writes these entries without encoding, because the second entry carries real anchor markup. That means the user name is written into the page verbatim. I can't encode the whole entry without breaking the `&nbsp;`, or the whole list where it is rendered without breaking that link. So I'll wrap only the name in `Html.Encode`. The localized pieces, the `&nbsp;` and the literal quotes stay as they are. The other branch of the surrounding condition probably needs the same check.

For the test, I'll add an `Edit` helper to the panel fixture. It rewrites a file under App_Data and keeps decimals and date strings unchanged. The test sets user 4's name to "<b>reseller2</b>", fetches User/BillingProfiles?UserId=4 as admin, and expects `&lt;b&gt;reseller2&lt;/b&gt;` inside the quotes. It then restores the name in a finally block so the later assertions still see clean data.